Some of the plugin code is cluttered with redundant casts, needless qualification and dead statements. Examples are casting grid cells to DataGridViewCheckBoxCell just to read Value, and fully qualifying System.Drawing.StringFormat. The cleanup should make it easier to read without changing behaviour.

In the goods-list check loop, each row's "checkRow" cell is cast to DataGridViewCheckBoxCell before its Value is read and passed to Convert.ToBoolean. The cast adds nothing, because Value is already defined on DataGridViewCell. Convert.ToBoolean handles the object either way, and an unset null value still becomes false, so unticked rows are still skipped. Dropping the cast also means a column that was not a checkbox would no longer throw an InvalidCastException, which is probably not a real case. In the painting code, StringFormat is already referred to unqualified in the same statement, so the System.Drawing prefix and the extra parentheses around the as-expression can go.

The same cast pattern is in a sibling form's id-collection loop, so I'm simplifying it there too, along with other dead assignments across the plugins. Since behaviour should not change, a test only needs to confirm that ticked rows with IsIgnore not "1" are still collected and that the button text renders centred as before.